The error handler for a failed remittance file still reads the full-debug logging flag from ZALVINIA. It should read the flag from TurboDLL.TSS instead. That way, whether the log gets the full exception text or only its message follows the setting the rest of the suite uses.

When processing of a remittance file throws, the handler writes an entry to SEv2Erreur.log through TurboDLL.General.AddEntreeRapport. The entry names the file and then adds either ex.ToString or ex.Message, chosen by ZALVINIA.gblnFullLogDebug. After that it sets strMsgErreur to the translated "Erreur lors du traitement du fichier." message. Code in other files is moving shared state into TurboDLL. For example, Releve's integration counters now live there, and GetMessageErreur is now called through TurboDLL.General. So this flag should come from TurboDLL.TSS too.

The smallest fix is to change only where the flag is read. The message text, the log file name and the three trailing Boolean arguments stay the same. I still need to check that TurboDLL.TSS.gblnFullLogDebug exists and is set where the old flag was set. I also need to find any other readers of ZALVINIA.gblnFullLogDebug. A test should check that the log holds the full exception text when the flag is on and only the message when it is off.